The message panel's slide-in and slide-out animations interpolate positions through a custom `LerpUnclamped` extension call. It should use Unity's built-in unclamped lerp, with the panels moving exactly as before, including any overshoot the appear and disappear curves produce.

In `MessagePanel`, three coroutine loops advance `t` by `Time.deltaTime / period` while `t <= 1.0`. Each loop samples either `messageAppearCurve` or `messageDisappearCurve` and positions the panel with `p1.LerpUnclamped(p2, a)`. That is an extension-method form. I am probably moving away from that project helper, even though related call sites elsewhere are being moved onto helper and extension forms. `Vector3.LerpUnclamped(p1, p2, a)` gives the same math from the engine, with no dependency on whatever that helper does.

The unclamped variant matters. The animation curves may go past 0 or 1 for a bounce or overshoot, and a clamped `Vector3.Lerp` would flatten that. So I keep the unclamped call rather than switch to the simpler one. I still need to check that `p1` and `p2` are `Vector3`, and that `SetPos` accepts one, so no implicit Vector2 conversion quietly drops a component.

A test should confirm two things. The panel still ends at the curve's final value, which is `p2` if the curve ends at 1. Intermediate positions should match the curve value, including values outside 0 to 1.